Selecting a device in the monitor home settings tree can crash when the device has no model loaded or its config is incomplete. The history-record setting should quietly fall back to off in that case instead of throwing, matching how the LED-screen support check already behaves.

When a TreeDeviceItemModel is selected, IsHistoryRecord is read from deviceItemModel.DeviceModel.SFConfig?.ConfigInfo.Monitoring.HistoryRecord. SFConfig is null-conditional, but DeviceModel is dereferenced directly, and ConfigInfo is accessed with a plain dot after SFConfig. A device whose DeviceModel is null, or whose SFConfig has a null ConfigInfo, therefore throws a NullReferenceException. The very next assignment, IsSupportLedScreenConifg, already checks DeviceModel != null and SFConfig != null explicitly, so the code clearly expects these to be missing sometimes.

I'll make the path null-conditional at DeviceModel and at ConfigInfo and keep the existing ?? false, so any missing link means no history record. I'm leaving Monitoring without a guard; whether it can be null probably deserves a look. Tests should cover a null DeviceModel, a null SFConfig and a null ConfigInfo, all giving false, plus a fully populated config that returns its actual HistoryRecord value.